The policefight script uses cryptic local variable names such as tempg, mst, cvv and police_agent11. They make it hard to tell what each value is: the looked-up police_walk object, or the canvas that gets hidden at startup. The same lookup also has a different name in each method. I'd like these locals to have descriptive, consistent names so the script is easier to read and maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

In Start, the script loops over every object tagged "police". Inside the loop it finds "police_walk" by name, takes its Canvas, and disables it if present. In the death branch further down, it finds "police_walk" again, disables the SphereCollider on "police_walk/firing_trigger", and destroys the agent's CharacterController. In the block where mafiahealth drops to zero, it finds "police_walk" once more to place finishPOINT next to it. Each of these locals has an opaque name: tempg, mst, cvv, police_agent11. The same concept gets a different name depending on where you look.

I'll name the found object policeAgent in all three places, the Canvas healthCanvas, and the loop variable police. Each is a method-local, so reusing policeAgent causes no clash. I'm treating the canvas as a health display. That's an inference from context, and I should confirm it against the scene before settling on the name. The loop variable is still never used in the body. The body ignores it and looks up police_walk by name on every pass. That looks odd, but changing it would change behaviour, so I leave the logic alone and only rename. The same goes for trigger1, coll1 and the field names, which are out of scope.

There are no other references to these locals outside their methods, so nothing else needs to change. Verification is a compile plus a playthrough. Check that the canvas is hidden on start, that the death sequence still disables the trigger and removes the controller, and that the finish point appears at the same offset.